The geocentric transform and the code around it read members with names that say nothing. Vector components are read as mkd, mke and mkf. A canvas's vertical range is read as Layer3, and its change notifier is named Items3. These names make it hard to check which component holds latitude and which holds longitude, or what a canvas property actually returns. I want the vector components and these canvas members to carry names that say what they are, used consistently across callers. The geodetic and geocentric results must stay exactly as they are.

In this transform, ToGeocentric(Vector3) forwards mke, mkd, mkf in that order, so the second component goes first. ToGeodetic(Vector3, Corner) forwards mkd, mke, mkf in order. ToGeodetic(double, double, double, Corner) has a vector whose first component holds longitude and whose second holds latitude. It builds LatLon.FromRadians from the second and first components, and it subtracts GetVerticalShift from the third. The comment there explains the swap, but in terms of mkd and mke, which tells a reader nothing. The vertical-shift setup reads primary.Layer3 and secondary.Layer3, which are really each canvas's vertical range, then scaled into the transform's unit.

The fix is a mechanical rename. The vector components mkd, mke and mkf become X, Y and Z. On ILayerCanvas, Layer3 becomes Range and Items3 becomes Changes. Every call site keeps its argument order, so ToGeocentric still passes (Y, X, Z), and the lat/lon swap in ToGeodetic stays as it is. I could "fix" that swap while I'm here, but that would change results, and the comment says it is deliberate. I will only reword the comment to use X and Y. All readers of Layer3 need the same edit, including HorizonTracker, CellInfoFactory.GetVerticalRange, MapController, HeightmapRegionUpdate and any implementers of the interface. I'll also drop casts that are now redundant where I touch the surrounding code. Other uses of the old names probably remain in files I haven't opened yet, so the build has to confirm none are left.

Since nothing in the behaviour should move, a test should pin down a round trip. It converts a known latitude, longitude and height to geocentric and back, for a corner that has a nonzero vertical shift. It then checks that latitude and longitude are not swapped and that the height comes back after the shift is subtracted. A second test should check that GetVerticalRange still returns the canvas range scaled by its unit factor.